The legacy singleton `Config` and the newer core config layer each keep their own build-type and resource-loader enums. Because of this, `Config.Instance` cannot be handed to code that expects the core config service, and the two sets of enum values can drift apart. Config should implement the core config interface so that `Config.Instance` serves both old and new callers. Build type and loader type should come from the core config namespace. Existing behaviour must stay the same: a config with no build type still means iOS, client types map as before, and the international check works as before.

Today `Config` declares `BuildType` and `ResourceLoaderType` as nested enums. `mBuildTypeId` has no initializer, so it stays at iOS only because iOS is the first member of the nested enum. `mLoaderType` stays at CDN only because CDN is 0. `ClientType` compares against `Config.BuildType.*`. Callers elsewhere, such as the CDN and remote loaders that choose content names and FAQ links, also reference `Config.BuildType`. None of this lets `Config` act as the core config service.

I'll make `Config` partial and have it implement `IConfig`. The interface members the old class lacks go into a separate partial file, so this large file doesn't have to hold them. I'll drop the nested enums and import `Garsatia.Core.Config`. Inside the class, `BuildType` then resolves to the shared enum, and `ClientType` loses its `Config.` qualifier. I'd rather not keep nested copies with conversion code, because that preserves the drift this task is meant to remove.

The risky part is defaults and names. The shared `BuildType` has more members, such as `NN_KIDS` and `Amazon`, and I can't assume iOS is still its zero value. So I'll initialize `mBuildTypeId` to `BuildType.iOS` explicitly. `mLoaderType` stays uninitialized, which means I still need to check that the shared `ResourceLoaderType` keeps CDN at 0. Build types are parsed from config strings by name, so the shared enum must use exactly the same member names. `IsBuildTypeInternational` matches on the substrings "INT" and "Web", so any new member whose name contains either would quietly count as international. From the names I can see, `NN_KIDS` and `Amazon` don't, but the full list needs a look.

Every external `Config.BuildType` reference will stop compiling. In files that also refer to `Config` the class, I'll write those references fully qualified as `Garsatia.Core.Config.BuildType`. Tests should pin down three things:
- A config without a build type yields iOS, and one without a resource loader yields CDN.
- `ClientType` returns the same string for each build type as before.
- `IsBuildTypeInternational` is true only for the INT and Web types.